On Linux under Mono, the fixed log folders under "C:\TORBETORLogs\XNet Monitor" come out as single folders with backslashes in their names, not as nested directories. The alerts database and monitor log folders should form proper nested directories on non-Windows systems, while Windows keeps its current paths.

Two properties build their directory from a hard-coded string with backslash separators: the alerts database folder and the base XNet Monitor folder. If the folder is missing, they create it with Directory.CreateDirectory. Off Windows, Mono does not treat '\' as a separator, so it creates one oddly named folder in the working directory. I keep the literal as it is and replace '\\' with Path.DirectorySeparatorChar. On Windows that changes nothing. Elsewhere it gives a relative path like "C:/TORBETORLogs/XNet Monitor/…", where "C:" becomes an ordinary folder name under the working directory. That is a little odd, but it is predictable, and I note it in the comment. I leave redesigning the location for another time, since the existing comment says this path is fixed and does not depend on Init.

Callers that append file names with "\\" would bring the same problem back. So the alerts file paths and the SNMP log path in other files need to switch to Path.Combine along with this. A test should check that on Linux the directory exists as nested folders, and that on Windows the path string does not change.